Under the Rectangular Slab and Top of Deck Member presets, picking a cast-in anchor that is not a headed bolt (group 3, family 21, for example) and then switching torque on overwrites its embedment values (hef, hmin, cmin, smin) with results computed from the bolt table left over from an earlier bolt selection. Only actual cast-in-place bolts should get the bolt recalculation; every other anchor must keep its own row's values.

Under those two presets, the hnom panel's handler is meant to return early unless the selected anchor is a group 3 bolt (families 20, 36, 37 and 38). Right now it returns only when AnchorGroupId is not 3 and AnchorFamilyID is outside that set. Since both have to hold, any group 3 anchor gets past the check whatever its family. A group 3 family 21 anchor therefore reaches the bolt calculation. The bolt table is not null there, because it still holds the 5/8" headed bolt's table from the insert selector. Its formulas then replace the anchor's hef, hmin, cmin and smin. The same logic also lets a non-group-3 anchor through when its family ID happens to be in the set. The comment above the check describes the intent wrongly as well.

The fix is to invert the logic: return when the group is not 3 or the family is outside the set. I'd rather do that than clear the stale bolt table on every anchor change. Clearing would depend on each selection path remembering to do it, while this check covers the torque notification wherever it comes from. I'll also rewrite the comment so it states the real rule. A test should pick the headed bolt, give the panel its table, switch to a group 3 family 21 anchor with its own values, and then send "ChangesTriggeredForCastInPlaceBolts" with torque on. It should confirm that hef 4.5, hmin 6, cmin 3 and smin 4.5 stay unchanged on the design.